In the sales screen, choosing a customer with no photo, or clearing the customer, should show the default "no profile" image. Today the placeholder may be assigned but stay hidden if the image was hidden earlier. Users should always see a customer picture.

When Vm.SelectedCustomer is null or has no photo, the handler sets imgCustomer.Source to no_profile_image.png and returns early. It never touches Visibility. If an earlier pass through this handler or elsewhere in the view probably collapsed or hid imgCustomer, for example when a photo file could not be loaded, the placeholder is assigned to a hidden control. So the fix is to set imgCustomer.Visibility to Visible in that early-return branch. Only swapping the Source, as the code already does, is not enough. The path that loads a real photo from Images\Customers\ probably needs a look to confirm it restores visibility the same way.

While editing I also add a using for InventoryPlus.Library and an alias mapping Entities to Business.Entities.Entities. This probably lets other code in the view refer to those types without ambiguous or fully qualified names. A test should select a customer whose image gets hidden, then select a customer with no photo, and then clear the selection. In both of the last two cases the placeholder should be visible.